The contact solver's warm-starting code is hard to read because its variable names say the wrong thing. Cached per-pair impulse records are called `material` in some places and `material2` in another, even though they hold remembered contact points and impulses, not surface material. The running total of a contact group's normal impulses is called `maxNormal`, though it is a sum and not a maximum. Anyone tuning friction or warm-starting is likely to misread this code. The names should describe what each value holds. Solver behaviour must not change at all.

The solver keeps a dictionary, `previous`, keyed by a pair key built from the two body indices. It holds `Remembered` records: contact points in B's local frame with their normal impulses, plus friction anchors with world-space friction impulses. `Reset` and `Remember` return old records to the `spare` stack. `Remember` then fills a fresh record for each `Patch` from the normal and friction rows. The patch-building method looks up the previous record and uses it to warm-start matching normal rows and friction anchor pairs. In `Reset` and `Remember` the local holding a `Remembered` is named `material`. In the builder it is `material2`, probably because that method already has a `material` holding real friction coefficients, since it reads `material.DynamicFriction`.

That collision is what makes the naming harmful rather than just untidy. In one method, `material.DynamicFriction` and `material2.NormalImpulses` sit about forty lines apart, and they look like two views of the same concept when they are unrelated. I am renaming every `Remembered` local to `remembered` so that each name matches its type. In the builder the clash then goes away, and the real material keeps its name. I considered something like `cached` or `prior`, but matching the type name is the simplest choice and reads naturally next to `previous` and `spare`.

The second problem is in the solve loop. The comment already says the value is the sum of the patch's accumulated normal impulses in the current pass, and the code adds `total` for each normal row. Yet the variable is called `maxNormal`. That matters because the friction limit is the coefficient times this value. A reader who takes it for a maximum would badly misjudge how friction scales with the number of contact points. Renaming it to `normalSum` makes the code agree with the comment and with Coulomb friction applied to the patch's total normal load. The rename has to cover both places it feeds the limit: the static-or-dynamic coefficient choice, and the recomputed dynamic limit when `Broken` flips to true.

This is purely a rename. Every expression, comparison and loop bound stays as it is: the `MatchDistanceSquared` checks, the `ContactSolverWarmGap` condition, the half count for anchors, the key packing and the clamp. Each renamed local is scoped to one method or one loop, so I need to make sure no new name shadows a field or parameter. `remembered` is not otherwise used in these methods as far as I can tell. In `Remember`, the `foreach` variable and the per-patch local are both called `remembered`, but they sit in sibling scopes (the `foreach` body and the later `for` body), just as the old `material` pair did. C# allows that. `normalSum` is declared inside the per-patch block, as before.

Nothing outside these methods should need to change, because no public member is renamed. The `Remembered` type, the dictionary, the stack and the `Patch` fields all keep their names. I will still search the project for any reflection or string-based access to these locals before finishing. I expect none, since they are locals.

For tests, the thing to pin down is that behaviour is identical. A warm-started stacking or sliding scenario, run for a fixed number of steps, should give exactly the same impulses and body states before and after the rename. It is also worth having a test that checks the friction limit scales with the summed normal impulse of a multi-point patch. That guards the meaning that the new name `normalSum` now states.